A loop tag whose closing brace comes before its opening brace, such as "}3{", is not flagged as malformed today. A loop count of zero also leaves the loop style unchanged. Misordered braces should mark the tag malformed, and a zero count should mean "loop indefinitely," so that tags behave predictably.

Right now the parser finds `start` and `end` with IndexOf for "{" and "}" and sets `m_bTagMalformed` only when exactly one of them is -1, via the XOR. When both braces exist but "}" comes first, `end < start` passes that check. The code that later extracts the number between them then works on a nonsensical range, probably throwing or picking up garbage. I'll widen the condition to also treat `end < start` as malformed. This keeps the one existing malformed flag as the single path for bad tags, so I don't need a separate error route. When both are -1, `end < start` is false, so a brace-less tag behaves as before.

For the count, after `int.Parse` sets `LoopCount`, a value of 0 should switch `LoopStyle` to `LoopStyles.Indefinite`. The existing catch still handles negative or unparseable input. Tests should cover "}5{" being marked malformed, "{0}" producing Indefinite, and "{3}" leaving the style alone.